RelayCommand is a general-purpose command class, but the field and constructor parameter that hold its boolean callback are named after one specific caller's map-related purpose. That name misleads anyone reusing the class. It should be named for what it is, consistent with the other delegate fields.

RelayCommand in OMN3.Commands holds four kinds of delegate: _canExecute for a Func<bool>, _execute for a plain Action, _executeString for Action<string>, and a boolean one stored in a field called setRelatedMaps. That name breaks the underscore-prefixed convention of the other fields. It also ties a generic command type to whatever feature first needed a bool callback. The field is assigned through "this.setRelatedMaps" in the Action<bool> constructor, and Execute calls it with "parameter is bool value && value", so any non-bool parameter yields false.

I'll rename the field and the parameter to _executeBool and executeBool and assign the field directly. The dispatch order in Execute stays the same: string first, then bool, then plain. This is a pure rename, so behavior does not change. Callers pass a lambda positionally, so they probably don't depend on the parameter name, though named-argument use is worth a quick search. A test only needs to confirm that a bool parameter still reaches the callback and that a non-bool parameter gives false.